Three bugs in the SID chart node service corrupt the stored tree. When a sibling is added next to a clicked node, the siblings to its left get their Order bumped while the clicked node and those to its right keep theirs, so the new node shares an Order with the clicked node. Collecting a node's descendants can probably return the same nodes more than once. When a node is moved under a new parent, each descendant's Level goes up by exactly one, however far the node actually moved. Order and Level must stay consistent so the chart lays out and persists correctly.

When a sibling is added, the code shifts every sibling before the clicked node one tile to the left by subtracting combinedTileWidthAndSpacing from OffsetX. It also adds one to each of their Orders. The new node is then created with the clicked node's own Order. That leaves the new node and the clicked node on the same Order, and it opens a gap before the left siblings, whose positions relative to each other never changed. The fix is to leave the left siblings' Order alone. Instead, the clicked node and every sibling after it, from GetSiblingsAfter, move up by one Order, and each is saved through TryUpdateSidChartNodeForCreateAsync. I have to record the clicked node's Order before that loop changes it, because the new node must take the old value. I keep the same early return on a null update result that the existing left-sibling loop uses.

In GetDescendants, the loop's bound is children.Count, which is read again on every pass. The comment says the loop recurses to collect the whole subtree, so the body probably appends each child's descendants to the same list. If it does, the loop then walks into those appended nodes and recurses a second time, which returns grandchildren and deeper nodes more than once. Reading the count once, before the loop starts, limits the recursion to the direct children while the appended nodes still end up in the result. I should confirm this against the rest of the loop body.

The change-parent path then adds one to the Level of every descendant. That is only right when the moved node's Level changed by exactly one, and duplicate entries from GetDescendants would raise some nodes twice. I could compute the difference in Level and apply it to every descendant, but that depends on knowing the node's previous Level at this point. It is more robust to give each descendant its parent's Level plus one. For a direct child, the parent is the moved node itself. For any deeper node, the parent is looked up by ParentId in the descendant list.

That lookup depends on each parent appearing in the list before its children, so the parent's new Level is already set when the child reads it. A depth-first collection probably gives that order, but I want to check it. First throws if a ParentId is not in the list. That should not happen for a correctly built subtree, but a stale ParentId would surface as an exception.

Tests should cover four things. Adding a sibling should give unique, contiguous Orders, and the new node should take the clicked node's former Order. On a three-level subtree, GetDescendants should return each node exactly once. Moving a node by more than one level should leave every descendant exactly one Level below its parent.